Saving a purchase invoice handles dates wrongly, or fails outright, when the machine's regional settings read dates month-first or use a different date format. The invoice date, challan date, LR date and the date stored on each reference entry are taken from the date pickers and should keep exactly the calendar day the user picked, with the time of day dropped. That has to hold under any current culture, not only one that reads day before month. Otherwise invoices can be saved with swapped day and month, or the save fails with an exception.

Right now the save routine strips the time from each picker value by formatting it as "dd/MM/yyyy" and parsing the text back with DateTime.Parse. That parse uses the current culture, and the comment above it says the code relies on that culture reading day before month. Under a month-first culture such as en-US, a day of 12 or less swaps with the month and the date is stored wrongly with no error. A day above 12 gives a month out of range, so Parse throws and the save fails. A culture with a different date separator may also misread the text. The same pattern appears for dtpDate, dtpChallanDate and dtpLrDate on ObjInvoice, and again for ObjreferenceM.Date__R_Date inside the reference loop.

The round trip was only ever meant to drop the time of day, so I'll use the Value.Date property of each DateTimePicker. It gives midnight of the same calendar day with no string step at all. I'm not choosing to keep the string and parse it with ParseExact and InvariantCulture. That would work, but it still formats and reparses text for no reason, when the date part is already available directly. I'll also rewrite the comment so it says the result no longer depends on culture.

The MasterLogString lines still call ToString() on these dates, and one of them formats dtpLrDate.Value, not the stored date. That log text stays culture-formatted, and I'm leaving it alone because it is only for the log. A test should set a month-first culture, pick a date with a day above 12 and one with a day of 12 or less, and check that the stored dates have the same year, month and day with a zero time. It should also check that the save no longer throws.